The spider wall-range transpiler is supposed to fall back to the method unchanged when Arachnophilia's constants are not found exactly once. It doesn't do that today: on a count mismatch it still returns whatever it already rewrote, so a partial patch ships while the log calls it skipped. On a mismatch the method should come back exactly as it was received.

Right now the transpiler copies the incoming instructions into a list. It scans for the widened constants and rewrites each operand in place as soon as it matches, bumping `search` or `cast` as it goes. If both counts come out as 1, it logs success. Otherwise it logs a warning saying Arachnophilia probably changed what it rewrites, and then returns `code` anyway. Because the rewrite already happened, a mismatch where one constant was found and the other wasn't (or one was found twice) still reaches the game half-patched. The comment even admits this.

I don't want to do two passes, counting first and rewriting second. I'll keep the list as `original` and run the existing loop over a deep copy made with the `CodeInstruction` copy constructor. This matters because a shallow copy of the list would share the instruction objects, so mutating an operand would still touch the original. On success I return the copy, and on mismatch I return `original`, then fix the comment to match. A test should feed in instructions containing only one of the two constants and assert the returned operands are unchanged. It should also check that the normal case with both constants present still rewrites them.